The usage level names in the agent panel are named after colours or vague states (Exhausted, Warn, Dim) rather than what they mean about the usage row. The enum should be named for meaning, and the panel's bar colours should keep matching the same states. The goal is to make the code clearer to read and maintain.

The agent panel picks a bar fill colour from row.Level. Today Exhausted maps to Look.Rgb(255, 69, 58), Warn maps to Look.OrangeColor, Dim maps to Look.MutedColor, and any other level falls back to Look.White(0.7). These names describe styling more than the state of the usage. Similar renames are happening elsewhere: StateTone is moving from Green/Orange to Online/Warning, and CloudFailure.ServerLimitReached is becoming Full. I'm renaming UsageLevel to Full, High and Old, so the member says what the row is: quota used up, usage high, or data stale. The colour mapping itself stays as it is. Only the case labels change, and the fallback comment still holds.

Besides this switch, the UsageLevel declaration and every place that assigns a level probably need updating too. I still need to check those spots so that the old Dim meaning really becomes Old and doesn't drift. A test should confirm that each of the three levels still produces the same fill colour, and that an unnamed level still falls back to 70% white.